ChangeBackgroundScript keeps a private field, asd, whose name is unclear and which only holds the camaron's x position for a moment before it is reused. Remove this leftover state so the lane-switching code is easier to read, with its behaviour unchanged.

In ChangeBackgroundScript, the switch between lanes checks whether camaron's z position is 0. If it is, the camaron moves to y 1, z 5 and scale 0.25. Otherwise it moves to y -5, z 0 and scale 0.5. In both branches the current x is first copied into a private float field, asd, and then passed to the new Vector3. That field is never read anywhere else in the file, so it is scratch state kept at class level under a name that tells the reader nothing. The fix is to drop the field and read camaron.transform.position.x directly when building the new Vector3.

I could rename the field instead, or turn it into a local variable. Neither is needed, because the x value is only read once per branch, on the line that sets the position. Since the field is private, nothing outside this class can depend on it. A test should check that after each toggle the camaron keeps its x value and ends up at the expected y, z and scale for each lane.